SetupReadiness's ExistingSessionNames is the one property any caller can overwrite after the object is built, while every other property is fixed at construction. I want it to be immutable like the rest, so a readiness snapshot can't be changed after the evaluator returns it.

The evaluator builds SetupReadiness with an object initializer covering OrgSettings, MasterLocationNames and StoresAreSeparatePremises, among others. Only afterward does it await LoadExistingSessionNamesAsync and assign ExistingSessionNames on the finished object. That late assignment is the only reason the property has a public setter. Any code holding the result could therefore replace the list used to keep the default session name unique.

The fix is to load the session names before building the object and pass them in the initializer. Then the property can switch from set to init. I keep the comment about a listing failure degrading to nothing and move it with the call. Adding a constructor parameter would also work, but init matches the other properties. Other callers that assign ExistingSessionNames after construction probably exist and need a look, because they stop compiling. A test should check that the names the loader returns appear on the readiness object.